On the card registration form, three problems need fixing. The card type combo only offers Crédito and Débito, so new Alimentação or Refeição cards cannot be entered, even though those types are stored and loaded back. Saving with an empty fee box can fail because the code reads that box as a number without checking it. Deleting a card removes the Cliente row by code alone, whatever its client type, instead of only card records. All three should be fixed.

The save routine parses txbTaxa.Text with float.Parse and, when the fee is non-zero, requires the plan of accounts, cost centre and supplier. The comment says the box never reaches this point empty because txbTaxa_Leave and limpaTela put "0,00" in it, but that only holds if focus actually left the box or the form was cleared. If it is empty, float.Parse throws. I will set "0,00" right before the parse, the same default those two already use, and reword the comment. Any other non-numeric text would still throw, which I am not changing here.

The designer fills cmbTipoCartao with only "Crédito" and "Débito". The comment in the save branch says Alimentação and Refeição only arrive when BuscaCartao loads a stored A or R, so a user can never pick them for a new card. Adding both items to the designer list fixes that. The if/else chain that turns the text into a letter probably already maps them to A and R, since BuscaCartao handles those letters, but I need to check that the chain really has both branches. The comment should then list all four types.

The delete sends "delete from Cliente where Codigo = @codigo". Cliente evidently holds more than card rows, so I will add TipoCliente = 'CARTAO' to the filter. I need to confirm that 'CARTAO' is the exact value this form writes on insert. Tests should cover saving with an empty fee, saving a new Refeição card, and confirming a delete with a non-card code leaves that row in place.